When saving calendar processing settings for a resource fails, the dialog treats the unsaved values as already saved. They no longer count as changed, so the user can lose edits without noticing. After a failed save, the edited values should still count as changed.

The method builds a Set-CalendarProcessing command with Identity set to DNRes and DomainController set to Basis.DC, then runs it. If the pipeline reports an error, or if an exception is thrown, it shows a MessageBox and returns. The finally block always runs, though. It walks cyleZo.GetControls(this) and resets each control's baseline to its current value, and its comment says outright that this happens whether or not the write succeeded. That is the bug: a failed write leaves nothing flagged as changed.

I'll declare a local `failed` flag before the try. Both error paths will set it before they return, and the baseline reset in finally will run only when it is still false. I'm keeping the reset inside finally rather than moving it to the end of the try, because that keeps the current structure and the early returns. A test should check that, after a failed write through either path, the controls still report as changed, and that after a successful write they report as unchanged.